The ChartAxis template resources for Uno are hard to read and maintain. The nested helper class that holds the name scope and template state, the small per-visual-state scope classes, and many of their methods have short names that mean nothing: al, am, an, aq, aim, ait, aiu, aiw, aje, ahj, ahu, aib. Anyone tracing how a visual state such as OnExit, Disabled or the TouchMode group gets registered has to decode these by hand. The nested types and their members should have descriptive names across every partial file. The wanted outcome is a pure rename. The template must build and behave exactly as it does now.

Today the template's Build method creates an instance of the nested class al, handing it the NameScope and the owning resource object (stored as aes). The visual state objects are built inline and passed through the XamlApply extension calls together with delegates. Those delegates, ahj, ahu, aib and aim, register OnView, OnFocus, OnLostFocus and OnExit in the name scope and assign them to the matching properties on aes. Another delegate, ait, registers the TouchMode group. The root grid's Loading event is wired to aiu, which refreshes resource bindings on the components. Per-state helper classes am, an and aq each hold one VisualState field plus a back-reference to al. Some of them have build methods: aiw sets up Disabled and aje sets up OnExit.

Nothing here is functionally wrong. The names just say nothing about intent, and the same class is split across several partial files, so the cost of reading it compounds. I'll give al the name TemplateScope, because it is the shared scope for one template instance. The Apply* methods get names from the state they register: ApplyOnView, ApplyOnFocus, ApplyOnLostFocus, ApplyOnExit and ApplyTouchMode. aiu becomes OnRootLoading, since it is an event handler. The state-scope classes are named after the number in their field (c81, c84, c149), giving VisualStateScope81, 84 and 149, and their builders become BuildDisabled and BuildOnExit. I considered naming those classes after the state they hold. One file already uses VisualStateScope149, so I follow that pattern for consistency.

Because al, an and aq are partial, every declaration of each must be renamed together, or the compiler will see two different types. Each field that references the parent scope also needs its type updated: aiv, aix, ajd, and parentScope in one file. So do the delegate constructions in the XamlApply chain, the object creation in Build, and the Loading subscription. I'll leave the field names and the aes member alone, to keep the change narrow. Other partial files I haven't opened yet still need a search for any remaining al, an, aq or old method references. Everything involved is private or internal to the resource class, so nothing outside it should break.

A full compile is the main check. It will catch any missed partial declaration or stale delegate reference. After that, a test should load the ChartAxis template and confirm that OnView, OnFocus, OnLostFocus, OnExit and TouchMode resolve through the name scope, and that resource bindings still update on Loading.